Closing a rewarded AdMob video early still gives the player 5000 coins, the same as watching it to the end. The coins should go only to videos watched to the end. The scripted engine run also needs a way to act out the player closing a video early, so tests can check this.

Today the host program reads each comma-separated call as an Ads method name and finds it by reflection on typeof(Ads). Nothing lets a script close a video partway through. In Ads, HandleRewardBasedVideoClosed adds the coins on every close. I am changing Ads so that the reward event sets a flag, and only a close that follows it pays out. To test that, the host needs a step for the player's close button. I am not adding a fake button method to Ads, because closing belongs to the SDK, not the game, and it would put test-only code in the game.

So I handle the word closeVideo in the host itself. It calls RewardBasedVideoAd.Instance.Close(), prints the call and moves on to the next call without using reflection. The fake SDK probably needs a Close that fires OnAdClosed without OnAdRewarded, so I still need to look at it. The test should run "1 ShowAdMobRewardVideo,closeVideo ShowAdMobRewardVideo" and check two things: no coins after the early close, and 5000 coins after the full view. That also shows the flag does not carry over from the early close to the next video.